When the main window is closed while timer1 is still running, the timer can keep ticking after the window's controls are gone. Closing the window should stop timer1 first, so that no tick handler runs against controls that have already been disposed.

The link job's timer1 drives the connection checks and updates UI elements such as the port box colour and the fuel lamps. Nothing seems to switch it off when the form closes. A tick that arrives during or after teardown would then touch disposed controls and probably throw. The fix belongs in the form's closing path, probably a FormClosing or FormClosed handler or the Dispose override, whichever runs before the controls are destroyed. There timer1.Enabled gets set to false, or Stop() is called, before anything else is torn down. Simply relying on component disposal is not enough, because the order against control disposal is not guaranteed to be what I need.

To cover this, I extend the existing connect-and-reconnect test. Once the link is back after the right port, it fetches timer1 through the helper and explicitly enables it, so the check does not depend on the timer's current state. It then calls Close on the form and asserts that timer1.Enabled is false.